The sound on/off toggle in the menu leaves the door's audio out. When the player switches sound off or back on, the door keeps its old mute state. Toggling sound should mute and unmute the door along with every other level sound.

The sound toggle in menu_script flips mute on a hand-written list of level objects. It covers "stick", "blink_light", "red_gem_block_des" and others, found by name through GameObject.Find. "door" is not in either the unmute branch or the mute branch. So after the player turns sound off and on again, the door's AudioSource keeps whatever state it had. The menu test works around this with a comment that says the button's list has no door, and it filters "door" out when it checks the unmuted state.

The fix is to add "door" to both branches, next to the other unconditional entries. Those entries assume the object always exists. If a level has no door, Find returns null and this throws. It probably deserves a null guard like the one on circle_pipe; I still need to check which scenes run this code. In the test, I drop the door exclusion and the comment, so the test asserts that every name in level_sounds and menu_sounds is unmuted after pressing sound_on_off.